The client's order-list row still uses status and type names that no longer line up with the shared Core models. It counts `OrderStatus.Completed` as paid, and it carries a product-row record and a services import it no longer needs. The row should build against the current model. Closed orders should count as paid alongside Paid ones.

Right now `PedidoRow.IsPaid` returns true when `PaymentStatus` is `OrderStatus.Paid` or `OrderStatus.Completed`. The neighbouring view models are being moved onto the Core vocabulary. `BarAccountsViewModel` now filters out `OrderStatus.Closed` and `OrderStatus.Paid`, and `PedidosViewModel` uses `OrderStatus.Open` and `OrderServiceMode.External`. So the finished state is probably `Closed` now, and I map `Completed` to it. I keep the doc comment's meaning: a closed order counts as paid too. I don't add a compatibility alias, because that would keep the old names alive. I leave the cancelled-order rule as it is.

I drop `PedidoProductRow` from this file. I also drop the `RestaurantPOS.Client.Services` using, as other view models in this set do. I still need to check where `PedidoProductRow` is consumed, and whether it now lives elsewhere or can go entirely. A test should confirm that `IsPaid` is true for Paid and Closed, and false for Open and Cancelled.